The usage records do not carry the PC name or the IP address. The usage sheets we export can't show which machine or network a login came from. We want both fields on each record and in the exported rows. Copying a record's descriptive details should also carry them across.

Right now the usage class holds the descriptive fields (Account, Name, Company, Location, Department, Group, Division, Mail, Country) and the counters LoginCount, LoginTime and DataGetCount, but it has no PcName or IpAddress. I'm adding both as string properties. Callers that build sheet rows or copy descriptive fields probably assemble them by hand today, so I'll put that logic on the class. CopyFromInfo takes a UsageInfo and copies only the who/where/which-PC fields. Date and the counters stay untouched, so aggregated totals aren't overwritten.

ToExcelData returns a row in one fixed order. The date comes first, formatted yyyy/MM/dd, only when isDaily is true. Then Account, Name, PcName, then the organisational fields and Mail, then the counters, then IpAddress and Country. The sheet headers have to match that order, and existing callers that build rows themselves still need a look. Tests should check the column order and count for daily and non-daily rows, and that CopyFromInfo leaves Date and the counters alone.